The app status object breaks when it is built while the customer is already signed in. It immediately resolves its lazily provided sources, and those sources depend on the status object itself, so construction can deadlock or throw. Separately, if a source cannot be resolved yet, or the container has already been torn down, watching fails and never recovers. The status object should build cleanly every time and begin tracking transfer, worker and notification changes as soon as those sources become available.

The constructor currently ends with a direct call to WatchCustomerSources. When IsCustomerSignedIn is true, that call sets _watchingCustomerSources to 1 and reads _notificationCenter.Value, _workersStateMachine.Value and the three transfer-state properties of _appState.Value. Those lazies probably resolve services that take this status object as a dependency. Resolving them while the object is still being constructed creates a circular resolution, which can throw or block. If it throws, the flag stays at 1, so the later calls from the sign-in subscription return early and the object never watches anything.

My fix moves the constructor's call onto Task.Run, so the sources are no longer resolved on the constructor's own thread, though the task may still start before the constructor returns. I also wrap the body of WatchCustomerSources in a try/catch. On any exception the catch resets _watchingCustomerSources to 0, and the next sign-in event tries again. I considered making the sources lazy at the point of use, or skipping the constructor call and relying only on sign-in events. The second option would miss the case where the customer is already signed in at startup, since no new event would fire. The Changes helper is local and cannot throw, so it stays outside the try. Swallowing every exception is broad, but in both cases the container is either not ready or already gone, and the right response is to retry later.

There is one edge case. The background call can race with a sign-in event, and the Interlocked exchange still ensures that only one subscription is added. A test should check two things: building the object while signed in returns without deadlock, and a source that throws on first resolution leaves the flag cleared, so the next sign-in event subscribes successfully and UpdateStatus runs on later changes.